When saving a game fails partway through, the damage is hidden. A half-written save file stays on disk and the save slot list still shows the slot as a valid save. The save call also reports success with a normal save counter. Later, loading such a file can hand back a partly built grid as if it had loaded fine. I want a failed save to leave no partial file and no slot entry, and to tell the caller that nothing was saved. I also want a failed load to return nothing rather than a partial result, so corrupt saves are never mistaken for good ones.

Today `Save` runs under the save lock. It first calls `AddOrChangeEntry` on the slot list and reads `GetSaveCounter()` to get the running number. Then it writes the file: through `GetByteArrayForSaving` and `SaveToCloudFile` for cloud mode 2, or through a `FileStream` opened with `FileMode.Create` locally. Errors are swallowed at two levels. `WriteCharacter` wraps its whole body in an empty catch, so a character can be written halfway and the writer just carries on with whatever follows that character. `WriteContents` catches everything, logs "Error while saving the game" and returns normally. So `Save` never learns about a failure: it saves the slot list and returns the new counter. On the read side, `ReadContents` logs "Error while loading the save game" and returns whatever `tg` held at that point.

The core problem is that failures never reach the one place that could undo the slot entry. I can't simply move `AddOrChangeEntry` after the write. The counter it produces is the running number written into the file, so the entry has to be updated first. That means `Save` must be told when a write fails and must roll back afterwards.

I'll drop the try/catch in `WriteCharacter` entirely and make `WriteContents` rethrow after its log line. That way any exception, including one from a character, reaches `Save`. I prefer rethrowing over having `WriteContents` return a success flag. A flag would only be checked on the local branch, while an exception also covers the cloud branch. In `Save` I'll wrap both branches in one try. In the catch I'll delete the file at the persistent-data path for that slot, call `RemoveEntry(modeLocalCloud, fileId)` on the slot list, and set the counter to -1. `mReg.gameSavesList.Save()` still runs after that, so the persisted list matches the rollback. The nested `using` blocks have already disposed the stream by the time the catch runs, so no open handle should block the delete.

Edge cases matter here. Overwriting an existing slot with `FileMode.Create` has already truncated the old file before any write fails, so removing the entry is correct: the old save is gone either way. In cloud mode, the catch still tries to delete the local path. `File.Delete` should not throw for a missing file, though I want to confirm that on our target platforms. Whether a failed `SaveToCloudFile` leaves a partial cloud file still needs a look. I also need to check that `RemoveEntry` exists with that signature and behaves sensibly when the slot was just added.

Other spots need updating. The doc comments on `Save`, `WriteContents` and `WriteCharacter` currently describe the swallowing behaviour and should say instead that -1 means a failed write and that exceptions propagate. `ReadContents` should set `tg` to null in its catch, with its comment changed to match, so a failed load reports null instead of a partial grid. Callers of `Save` and of the load path probably assume success today. They still need checking to make sure they handle -1 and null rather than showing a "saved" message or using a null grid.

A test should force a failure inside `WriteCharacter` partway through a local save. It should then check three things: `Save` returns -1, no file exists for that slot, and the slot list has no entry for it, even after reloading the list. A second test should feed `ReadContents` a truncated file and expect null. A normal save should still return the counter and produce a file that loads back correctly.